The partial class files of ApplicationController in the NorveRex.Controller namespace are cluttered with `using` directives that nothing in them uses. Many of these point at namespaces outside the controller's real dependencies, such as view models, command handlers, report data sources, formatters and test-standard views. This hides what the controller actually depends on and makes future refactoring and cleanup harder. The wanted result is that each partial file imports only the namespaces its code uses, and the build and behavior stay as they are today.

Each partial file of ApplicationController carries its own import block. In this file the block pulls in namespaces that no code in this partial uses, including PowerSeries.Communication.Contracts.Interface, PowerSeries.DeviceDescription.Interface, the configuration/constants/utilities namespaces, NorveRex.CommandHandlers, NorveRex.ReportDataSource, the ViewModels and AdvancedSetup namespaces, PowerSeries.Security and NorveRex.Converters. The same clutter is in the sibling partial files, so I'm cleaning the whole controller in one pass rather than file by file. That way the dependency picture of ApplicationController becomes honest all at once. Where the files still refer to a waveform buffer type, a placeholder WaveformBufferData entity in NorveRex.Views.WaveForm.Entities now provides it.

The risk is removing a namespace that a type actually resolves through. Extension methods are the subtle case: an extension method import never appears next to the call site, so I probably need to check for calls that rely on those namespaces before dropping them. Ambiguous type names matter too. Telerik.Reporting and Telerik.Windows.Controls stay in this file, and narrowing the import set could change how a name binds. Aliases such as Message and Instanceenums in the sibling files need confirming as unused. The test here is simply that the solution compiles cleanly with no new warnings and that the existing controller tests still pass unchanged.